Installer and other unit programs call StateMap.SetState and GetState, but there is no implementation to back them. State changes need to be stored where every process on the unit can read them, and logged. An install must also be refused while the unit is in use.

The enum file holds StateMapStates, with range markers such as FirstInUseState/LastInUseState and FirstLaunchInstallerState/LastLaunchInstallerState. The installer already calls StateMap.SetState( APP_NAME, rootPath, ... ), and now uses InstallActionSucceeded. The shared block MV2SharedData exposes a State property that every process reads from the same file. So I can make StateMap a thin static class over that property rather than keep a per-process copy, which other programs couldn't see. SetState writes the new state and appends "appName: state" through StateLog.WriteToLog under rootPath.

The guard checks whether the requested state is an install state. That means either the launch-installer range, inclusive at both ends, or InstallActionStarting. If so, and the current state lies within the in-use range inclusive, it returns false and neither writes nor logs. Callers need checking for whether they honour that bool. Tests should pin down the bounds at both ends of each range, that InstallActionStarting alone is blocked, and that non-install states still go through while the unit is in use.